The sort-order combo on the open receivables report screen has its items hard-coded, so the list and its meaning depend on item order matching the enum. The options should come from the sort-order enum, with proper descriptions and values, so they cannot drift from what the report uses.

In the report screen's setup, cbCartao is filled and cbParcelamento is selected, but cbOrdem gets its items from elsewhere, probably static entries in the XAML. Those items likely line up with RecebivelAbertoRelatorioParameter.ORDEM_RECEBIVEIS_ABERTO only by position, which is fragile. Other screens (the PlanoConta3 tipo combo and the contas a pagar frete combo) are moving to the same pattern. I fill cbOrdem from Enum.GetValues, using toStringDescription for the Text and the integer value as the Value of an ItemCombobox.

Distinct guards against enum members that share a value. This file probably already imports System.Linq and Util.CustomClasses, but I need to check. The static items in the XAML for cbOrdem have to go so entries aren't duplicated. The code that reads the selection should use the item Value, not SelectedIndex. I also need to check whether a default selection is still set after the items load. A test should check that each enum member appears once with its description, and that the selected value maps back to the right enum member.